Gas analysis measurements on a CSV inspection record only idle-speed (marcha lenta) values, and nothing says whether a reading is the liquid-fuel one or the CNG (GNV) one. The CSV Novo flow also needs high-idle (marcha alta) readings. Anyone inspecting gas emissions needs to record both, and the GNV reading must be identifiable as such when saved and reported.

Right now InspecaoAnaliseGases holds only the idle-speed fields: HCMarchaLenta, COMarchaLenta, DiluicaoMarchaLenta and the ones before them. The inspection keeps two of these, AnaliseGasesCL and AnaliseGasesGNV, as plain auto-properties, so once a measurement is pulled out of its parent or serialized, nothing inside it says which kind it is. I'll add a Tipo property using a TipoAnaliseGases enum, plus rotation, HC, CO and dilution for marcha alta, so both speeds are stored.

I could make callers set Tipo themselves, but that is easy to forget. Instead, the AnaliseGasesGNV setter will stamp TipoAnaliseGases.LeiturasGNV on any non-null value it receives, using a private backing field. Assigning null must still be allowed and must not throw. I'm leaving AnaliseGasesCL as it is, so its Tipo stays at the enum's default. The enum needs to be defined with that in mind, and I still need to check that JSON population goes through the setter. A test should assign an object to AnaliseGasesGNV and check that its Tipo comes back as LeiturasGNV, assign null and check that nothing fails, and check that the marcha alta values round-trip through save and load.